The invoice-lines import still calls the shared serial-number and import-value helpers by their old Sila-prefixed names. Those helpers are moving to the Velrato naming that the category snapshot type, VelratoItemCategoryHierarchySnapshot, already uses. Every import call site, including the item import, new-item support and web request code, should point at the Velrato-named helpers so the project builds against one naming. Serial-number checks, multi-value splitting and line building must behave exactly as they do now: the same errors, the same balance warnings and the same parsed serial lists.

In the invoice-lines profile, serial numbers are checked against helpers that the code reaches through the names SilaSerialNumberEntry and SilaImportValueParser. One ExistingInInvoice query covers every pasted row's serials, taken from SplitMultiValues. For each row, HasSide(FormType) decides whether this document stores serials at all. If not, the row gets "هذا المستند لا يحفظ أرقامًا تسلسلية." On pay documents for an existing item with no row errors, IsPayDocument gates a Balances lookup, and serials that are missing from the result or have a balance of 0 or less are flagged. Later, when the lines are built, SerialNumbers is filled from SplitMultiValues again.

The need is a rename, not a change in behaviour. These shared services are taking the Velrato prefix, and the snapshot type is already VelratoItemCategoryHierarchySnapshot. Once they are renamed, the old Sila names will probably stop resolving, so every caller has to switch. I considered adding Sila aliases or thin wrapper classes so the callers could stay as they are. But that keeps two names for one helper and hides which one is current. Updating the call sites directly is simpler and keeps the meaning obvious.

The same switch is needed in the other import code. In SilaImportNewItemSupport, that covers TryParseInteger, TryParseYearOrDate, NormalizeDigits, SplitMultiValues for ExtraBarcodes, and the category hierarchy Load. In SilaItemImportProfile, it covers hierarchy Load, CreateItemWithinTransaction, and UpdateItemWithinTransaction with its request and result types. In SilaWebRequests, it covers the serials JArray and the snapshot load. Several types keep their Sila names for now, including SilaImportTextNormalizer, SilaItemCategoryPathResolver and the profile classes themselves, so I leave those alone. I still need to search the whole project for any remaining references to the old helper names, because anything I miss will fail to compile.

Only the qualifying class names change. Arguments, the case-insensitive pastedSeen dictionary, and the error texts all stay as they are. A test should pin down the results rather than the names. On a document type where HasSide is false, a row with serials should still get the "no serials" error. Pasting the same serial in two rows, or twice in one cell, ignoring case, should still be reported. On a pay document, a serial with zero balance should still be flagged. The built lines should carry exactly the serials that SplitMultiValues returns. A clean build on its own confirms that the rename reached every call site only once the old Sila names no longer resolve.